The days-to-months conversion factor (30.4375) is written out separately in the CDC results, the WHO results and the WPF view model's AgeMonths. Each copy could drift from the others, and then displayed months and table lookups would disagree. The conversion should be defined once and shared.

Today ResultsCDC has a private DaysPerMonth of 30.4375 and divides AgeDays by it before looking up the wtage/wtageinf tables. It also uses the result for the under-24-months infant switch. ResultsWHO keeps its own private copy for the 2007 tables, and the WPF AgeMonths property divides by a bare 30.4375 literal. The values match now, but nothing ties them together. LmsReference already serves both the CDC and WHO lookups, so it is the natural owner of the factor. I'll make it a public const with a doc comment saying which tables take months, and have all three callers use it. I'm not putting it in each IResults or in Measurement, because the conversion belongs to the reference tables.

The value stays 30.4375, so behaviour should not change. That includes the months < 24 infant boundary in CDC. A test should pin z-scores and AgeMonths for a fixed AgeDays near 24 months before and after, and assert that LmsReference.DaysPerMonth equals 30.4375. AgeYears' 365.25 is a separate constant and I'll leave it as it is.